When a vehicle is replaced by its wreck, the exported creation data for the wreck still carries the vehicle's "assault" entry. The wreck then comes back with the vehicle's assault state. That state belongs to the live vehicle and should not survive into its grave.

VehicleGrave rewrites the exported "RCC" creation call so that it spawns the wreck prefab instead of the vehicle. For the nested argument DataNode it sets "prefab" and removes the "Attach" child, so scripts attached to the living vehicle are not recreated on the wreck. Any other per-vehicle child in that node passes through unchanged, and that includes "assault". So whatever reads "assault" on creation probably reapplies the vehicle's assault state to the wreck.

The smallest fix is to remove "assault" in the same place "Attach" is removed, and to extend the comment to say so. Calling RemoveChild on a missing child should be harmless, the same as for "Attach", but I still need to check that. I should also look at whether the "RFCs" branch below carries assault data that needs the same treatment. A test should export a vehicle that has both "Attach" and "assault" children and confirm the wreck's argument node keeps neither while "prefab" is set to the wreck.